Saving a schedule's data row returns the wrong id when two saves for the same object and type overlap, because the id is looked up afterwards by taking the newest matching row. The insert should return the identity of the exact row it created.

Right now the method runs the BASCHEDULEDATA insert with dp.ExecuteQuery and treats a result of zero or less as failure. It then adds the @idSchedObjectId and @idSchedObjType parameters again and runs SELECT MAX(idSchedData) for that object id and type to find the new key. That is a race: a parallel save for the same object and type can insert between the two statements, and MAX then hands back the other caller's row. It also costs a second round trip.

I'll switch the insert to dp.RunInsertIdentity, passing an AppTableIdentity for BASCHEDULEDATA and idSchedData, so the provider returns the generated key itself. I'll keep the <= 0 check so a failed insert still throws CSchedulerException e506, and I'll drop the follow-up MAX query and its re-added parameters. I still need to check that RunInsertIdentity behaves the same on every provider the scheduler supports, Oracle included. A test should insert two data rows for the same object and type and assert that each call returns its own idSchedData.